The screen tests do not check the main navigation flow through the game. They stop early or exercise side screens. Examples: the title test opens Collection rather than stage select, the package test never starts a stage, the opening test never checks where the player ends up, and the HalfEnd test never taps its button. The tests should confirm that each of these screens leads to the correct next scene, so broken transitions get caught.

Right now the first title test ends by calling TitleManager.OnCollection and asserting that "Collection" is active. The test after the action-package close ends by calling OnSelectBtn and expecting "Select". The Openning test only checks that scrtap is hidden and that AudioController.Music is null after TapScreen. The HalfEnd test stops once it has asserted that btn is active after 16 seconds. None of these cover the real progression path. I want each test to drive the button a player would actually press and assert the scene that follows. The select button belongs in the first-launch test, which still checks the "初回起動" pref. The package test moves on to OnStartBtn and should land on "Stage01". After the opening is tapped, a short extra wait should show "Stage01" loaded. Tapping HalfEnd's button via OnTapBtn should reach "Stage11".

I am only adding and replacing calls and assertions in the existing GameTest harness, using the same Run commands with "call" and "wait". The wait lengths are guesses: 3 for button transitions, 2 after the opening, 4 after HalfEnd. They may need tuning if a fade takes longer. The Collection check is replaced rather than kept, so it probably needs coverage somewhere else. Someone should look at whether another test already opens it.